The app's test classes each carry their own copies of the same scaffolding. Every class repeats the setup needed to run an external command with the user's picks queued, and every class re-declares how to list the model's bars and how to read the recorded bar rows from the database. These copies have already started to drift: one returns an array, another a list, and one reads rows through a connection field while another derives the connection from the document. I want each of these done one way, in one place, so that the tests read as what they check rather than as setup.

In this wall test class, the bar rows are read by building `new RalvoZaBll(connection).GetAllRebars()` at three separate sites: in `Kinds()`, in `Host(kind)`, and inline in the assertion that compares bar UniqueIds with row UniqueIds. There is also a private `Bars()` that collects every `Bar` into a `List<Bar>`. The cancel/failure test builds a `UIDocument` by hand, wraps it in a `UIApplication` and keeps one `message` variable. It runs `Xc3dRebarBasementWall` and `Xc3dBreakFloorRebar` with nothing queued, then enqueues a `Reference` to the wall and runs the wall command again. The slab tests and the delete/show-hide tests contain their own variants of the same code.

The cause is that the test base class only offers `doc`, the temporary folder and an `Add` that wraps a single element in a transaction. Anything more gets written locally in each class. I'll move three things into the base class because every class already derives from it and it already owns `doc`. The first is a run helper that takes the command, an out message and the elements to queue as picks, where no picks means Esc. The second is `Bars()` returning `List<Bar>`. The third is `Rows()`, which reads through `XcRevitGlobleData.GetDBConnectString(doc)`. I could instead put these in a static utility class, but the helpers need `doc`, and passing it in at every call would add back much of the noise I am trying to remove. Alongside them I'll add a general transaction helper that returns whatever its delegate produces. `Add` becomes a thin call to it, and the constructors in the delete/show-hide and wall-to-column tests can then use it in place of their hand-written transactions.

In this file, `Kinds()`, `Host` and the UniqueId assertion switch to `Rows()`. The local `Bars()` goes away, and callers are unaffected because the base version has the same `List<Bar>` type. The `RENLATIA.Rebar.Count.Bll` using is then unused. One thing I still need to check is whether the `connection` field that was passed to `RalvoZaBll` here holds the same string that `GetDBConnectString(doc)` returns. If it does not, the rows would be read from a different database. It probably is the same, but I should confirm that before removing the last reads through it.

The cancel/failure test changes in a small way. Before, the three commands shared one `UIDocument` and one `message`. Now each run gets a fresh document with only its own picks, and the message is reset to null before each run. The first two runs see an empty pick queue, as before, and the third sees only the wall. Because the message starts as null for the third run, `Assert.NotEmpty(message)` now shows that the wall command itself wrote the message. Before, it could have passed because of something left over from an earlier call. For the two cancelled runs the message does not matter, so I'll discard it with `out _`.

In the slab tests, switching to the shared `Bars()` means changing `Bar[]` to `List<Bar>` and `.Length` to `.Count`. Their own `Rows()` and `Bars()` go away along with the usings that only those helpers needed. The hole-strengthening failure test becomes a single run with the floor as its pick.

These tests should assert nothing new. They should keep the same outcomes: the wall and break-floor commands end Cancelled without a pick, the wall command ends Failed with a non-empty message for a wall without text, the row UniqueIds match the bar UniqueIds, and the recorded kinds and counts are unchanged. If all of these pass unchanged, the shared helpers behave the same as the local code they replace.